In the cache-reset routine, the temporary list that collects the world texture keys for disposal is just called `world`. That name suggests a world object rather than a list of dictionary keys, so readers can misread the cleanup. It should get a descriptive name, with behaviour left exactly as it is.

The reset method destroys every material in `Variants` and clears the dictionary. It then walks `Textures` and gathers each key that does not end in "|11", "|12" or "|13" into a local list. Finally it destroys and removes those entries, so keys with those suffixes survive. Collecting first and removing afterwards is needed because the dictionary cannot be changed while it is being enumerated. The one weak spot is the local name `world`: it reads like a world reference, not a set of texture keys.

I'll rename it to `worldKeys` everywhere it is used, in the declaration, the Add call and the removal loop. Nothing else changes: the suffix checks with ordinal comparison, the null check before Destroy, and the `buildFrame = -1` reset all stay as they are. Because the variable is local, no other code needs updating. There is no behaviour change for a test to pin down.